The code that builds the hierarchy-level request refers to its collection types through a `pritatix` namespace: `pritatix.util.ArrayList`, `HashMap`, `Iterator` and `Collections`. The rest of the codebase is moving those references to the `java` namespace, as in `java.util` and `java.lang`. Until this file follows, it is out of step with the types its neighbours pass around, and it may no longer build once the rename is complete. The wanted outcome is that the level request is built exactly as it is today, using the `java.util` collection types throughout.

The method reads the hierarchy-level request capabilities from the query view. It puts the level, name and caption request objects into a list in that order. It then walks that list with an iterator and fills a second list and a map keyed by dimension with drillable properties. The three dimensions go on the first axis of a `PolyAxisMapList`, with an empty second axis. That layout is wrapped in a `MokuLayoutSection` whose first argument is an empty list and whose flag is false. Every collection in this path is named through `pritatix.util`. Several other files are moving the same kinds of reference, `pritatix.util.*` and `pritatix.lang.*`, over to `java.util` and `java.lang`, so this method has to follow.

I am keeping the change to a straight substitution of the namespace prefix on `ArrayList`, `HashMap`, `Iterator` and `Collections.emptyList`. I am not restructuring the method or switching to `System.Collections.Generic`. The builder's setters, `PolyAxisMapList` and `MokuLayoutSection` probably expect the `java.util` interfaces, and mixing in .NET collections would only add conversions. The constructor capacities taken from `valueList.size()`, the insertion order of the three request objects and the casts inside the loop all stay as they are. The insertion order is what fixes the axis order.

Other files in the project probably still carry `pritatix` references, including `using pritatix;` directives like the one being switched elsewhere. That still needs a project-wide look before the old namespace can go. A test should build a level request from a stubbed query view. It should check that the first axis holds level, name and caption in that order, that the second axis is empty, and that the drillable-properties map has one entry per dimension.